The spectre speed test uses a helper whose name, Path, says nothing about what it measures and reads like a file-path type. Readers of the assertions cannot tell what the numbers mean. The helper's name should state what it measures.

The private static helper Path runs "frames 2", then adds up a float it calls way. Its summary says it returns how far the first spectre goes in a second. The test SpectresDriftAtTheirSpeedAndFleeCandlesFaster calls it twice. Once with no candle, it expects a value between 1.36 and 1.41, which matches a speed of 1.4 m/s. Once with a candle at Vector3.zero, it expects 3 to 3.09, about 2.2 times as fast. The name Path hides all of this. It also reads like System.IO.Path, so a reader may look twice at the assertions.

I rename the helper to DriftInFiftyFrames. The name then says what the number is: the drift over the fifty frames that the helper probably steps through, which is about one second of simulation. That fits the speed comments at each call. Only the method name and its two call sites change. The body, the summary and the bounds stay as they are, so the test keeps checking the same behaviour.